In the foreign-language delete handler of the employee records screen, the record fetched for deletion sits in a variable called `result`. That name says nothing about what it holds, so the delete-and-log code reads poorly. Rename it for clarity and keep the behaviour exactly the same.

The handler opens a `ZalnotecDataContext` and looks up the `KadDjelatnikStraniJezik` row whose `Id` matches `straniJezik.Id`. If the row exists, it removes it, calls `SaveChanges`, and writes an info log with the deleted Id. The fetched entity is stored in `result`. That generic name is awkward next to `straniJezik`, which is the grid-bound object, and a reader has to trace the query to learn that `result` is the tracked entity being deleted. I'll rename it to `straniJezikToDelete`. That separates it from `straniJezik` and states why it exists.

This is a pure rename inside one local scope. The null check, the `Remove` call and the log message interpolation all switch to the new name. The log text and the Id it prints stay the same. Nothing outside this block refers to the local, so no other code needs to change. Since behaviour is unchanged, no new test is needed beyond confirming the delete still removes the row and logs the same message.